Search requests to Skyfish break when a parameter value holds characters such as spaces, ampersands, equals signs or non-ASCII letters. The values go into the query string raw, so the request is malformed or misread. Values should be URL-encoded, but "+" must keep working as the separator between query terms and between return fields.

Right now the query-string builder loops over the search model's properties. It skips InColourboxOnly, and it skips Folder_Ids when the folder is a Colourbox one. For every other property it appends the lowercased name, "=", and the value's ToString() output exactly as it is, then trims the trailing "&". Any "&", "=", space, "#" or accented character in a search term therefore corrupts the URL or splits it into bogus parameters.

I'll pass each value through Uri.EscapeDataString and then turn "%2B" back into "+". Fully escaping would send "+" as "%2B", and the query-term and return-field values depend on a literal "+" as the joiner, so that behaviour has to survive. The catch is that a user's own "+" inside a term can no longer be told apart from a separator. That matches how things work today. The names stay unescaped because they come from property names. Tests should cover a term with spaces, "&" and non-ASCII letters, and a multi-field value joined by "+" whose "+" must stay as it is.